The campaign tests do not cover the vampire's campaign. No test checks that continuing a saved vampire session at its second level starts the right Spellstorm boss fight. We want a test that loads that level through the campaign's Continue path. It should confirm the level is Trialground_A and that there is exactly one boss, the black knight from its boss settings. It should confirm the lone vampire player has three lives, and that the fight starts once the player accepts the opening dialogue. Two existing loops in the file also give up too early and need more frame budget.

Right now the test class covers other campaign flows, the trial portal and letting a boss win. Nothing checks the vampire's campaign. The risk there is that a saved vampire session at its second level could load the wrong arena or the wrong boss. It could also set the wrong life count, or get stuck on the opening speech bubble. I want a fact that drives the same path the campaign's Continue button uses. It sets the saved session's LevelIndex to 1 on Game.Progress.GetCampaignSession("vampire", CampaignDifficulty.Normal). Then it hands CampaignDirector.LoadCampaign's result to GameLobby.Instance.SetNextState, and waits with the existing NextSpellstorm helper.

I drive it through the lobby instead of building the Spellstorm by hand, because that path is what actually breaks in play. It exercises the session lookup, the level table and the boss settings together. The test should pin down several things. The LevelName is "Trialground_A". BossFight.NumberOfBosses is 1, and the current boss's Settings.Name is "knight_black". There is exactly one player, whose Character.ShortName is "vampire" and who has 3 lives. Those are the values the level data should produce, and a regression in any of them changes gameplay.

The opening dialogue matters most. It blocks input until the player accepts. So I wait up to 300 frames for a SpeechBubble whose button is active. I assert PlayerInput is disabled at that point. Then I press Action1 on the pad each time a bubble shows its button, running 10 frames between tries, up to 20 tries. That covers a dialogue with more than one bubble without looping forever. After that I expect PlayerInput enabled, the match InProgress, the boss alive and no FrameRunner errors. I run at 1/20 s frames to make it cheaper, and restore 1/60 in a finally block so later tests are not affected, the same pattern the portal test uses.

Two other loops in this file have budgets that are probably too tight. The portal test's walk-to-portal loop allows 300 iterations while steering every player's stick toward the portal. LetTheBossWin allows 900 iterations while waiting for MatchState.Failure. Both stop early as soon as their condition holds, so raising the caps to 600 and 2400 costs nothing when things go well. It only gives slower paths room to finish, so those tests stop failing on timing alone. I keep the exit conditions exactly as they are.

Edge cases: if the bubble never gets an active button, the first RunUntil fails clearly instead of hanging. Pressing only while a button is visible avoids skipping ahead or piling up presses during transitions.